When an attachment that is already marked uploaded is added to an issue, the service sends the add command and removes the item from the upload queue. It then also records a pending add-after-upload request for it. That request should only be recorded for items not yet uploaded, to avoid stale or duplicate pending adds.

Right now AddAttachmentToIssue sends the add command when the queue item is already marked uploaded. It then calls _uploadQueue.RemoveItem with the attachment id. After that the if-branch ends without returning, so control falls through to _uploadQueue.RequestAddToIssueAfterUpload for the same id. The doc comment even says the pending request is recorded "in every case". So after the item is removed from the queue, a pending request is written for it right away. That likely either targets an item that no longer exists or leaves a request nobody will fulfil, and it could trigger a second add later.

The simplest fix is an early return right after RemoveItem. An else-block would also work, but the return keeps the existing shape and the comment about removing the entry only after sending. I'll update the summary to say the pending request is recorded only otherwise. A test should check that, for an already-uploaded item, the command is sent, RemoveItem is called, and RequestAddToIssueAfterUpload is never called. For a not-yet-uploaded item, only the pending request should be recorded.